The printer status-notification constructors assign their response arguments through explicit casts to `int` and `byte`, even though the arguments already have those types. The casts add noise and can hide a real type mismatch if a signature changes later. Remove them and keep each constructor's behaviour exactly as it is.

These constructors build a status-notification object from a parsed printer response. The int forms set `m_iResponseObjectType` to `PrinterIOConst.PTR_INPUT_TYPE_INT` and store `iResponseType` and `iResponse`. The byte form uses `PTR_INPUT_TYPE_BYTE` and stores `byResponse`. Each response assignment goes through a `(int)` or `(byte)` cast. The parameter declarations need a check, but the parameters are probably already `int` and `byte`, so the casts do nothing. They also hurt: an explicit narrowing cast compiles silently, so if a caller or signature moves to a wider type, data could be truncated with no warning. Dropping the casts makes the compiler reject that case.

I only remove the casts. I don't touch the reset-counter handling, which only the second constructor sets, or the object-type tags. If any parameter turns out to be wider than its field, the build fails, and that should be fixed at the signature, not hidden with a new cast. A test should build each constructor form and check that the object type, response type, response value and reset counter (zero when not given) come back unchanged, including boundary byte values such as 0x00 and 0xFF.